The form generators in FireFormPDF.Forms2023 build the recipient flag for `Generate` with a redundant `condition ? true : false` ternary around an equality check that is already boolean. Code analyzers flag this, and it adds noise to otherwise identical call sites. The expression should be simplified wherever it appears, with output unchanged.

In this file the pattern appears at both places where a `Generate` is built: `parameters.PrintType == PrintParameters.PrintTypeEnum.Recipient ? true : false`. The comparison already gives true exactly when the print type is Recipient and false otherwise. The ternary just maps that to the same value, so passing the comparison directly means the same thing. Evaluation order is the same, there are no side effects, and no null or enum edge case changes behaviour. Even an unexpected enum value still compares unequal and gives false, as it does now. I'm not adding a local variable or a helper. The expression is short enough to stay inline, and a helper would be more code than the cleanup deserves.

The same line appears in the other Forms2023 generator files, so I'm changing every copy at once to keep them consistent. Nothing else around these calls changes. The surrounding `FillFormsData` call and resource lookup stay as they are. No new test logic is needed. Existing tests for recipient and non-recipient print types should still give the same PDFs, which shows the flag reaching `Generate` is unchanged.